The web request helper calls its callbacks even when a request fails. A GET to a missing page or one with no connection still hands its body to the caller, because the only check is that the request finished. Callbacks should run only for successful requests. The demo test should prove that a failing request never reaches its callback while the other requests still do.

Today each coroutine checks `request.isDone` after `SendWebRequest`. That flag is true whenever the request finishes, so an error response (a 404, say) reaches the callback as if it were valid. The fix in the helper is to test `request.result == UnityWebRequest.Result.Success` and dispose the request afterwards. The download path also needs care: it shares `downloadRequest` and the widget fields with LateUpdate. So only the coroutine whose request is still the current one should clear `updateDownloadProgress` and the slider and text. Otherwise an older download finishing would stop progress updates for a newer one.

The test has to prove a negative, and that is the tricky part. I'll make the test server answer five requests and give `/missing` a 404 status. I'll also register a GET whose callback records "failed " plus the body. Stopping once four results arrive is not enough, because the bad callback could land later. So the loop also waits for the server task to complete, which I capture instead of discarding. It then keeps stepping the engine loop for a while longer to give any late callback a chance to run. The test then asserts exactly four results, so a failed request that calls back would push the count to five. The existing `Contains` checks stay as they are.